The personal rating screen can throw an out-of-range error when a player's cup data holds only one entry, which can leave the list half built. Also, the row for the last player in the list is removed even when there is probably no separate "my rating" row to stand in for it, so a real entry goes missing. Both the per-player rows and the player's own rating row should show cups correctly, and no entry should vanish for no reason.

Right now the second-cup check in both places, the per-row `rater` setup and the `myratingcup` block, tests `cups.Length > 0` and then reads `cups[1]`. A one-element array passes that test and then indexes past its end. The guard has to match the index it protects, so it becomes `cups.Length > 1`. The first-cup check stays as it is. I keep the same `cups[1] > 0` test and `Mathf.Abs` display so nothing else about how cups are shown changes.

In the row loop, `newrow` is destroyed when `i == 100 || i == count-1`. I read that final-row destroy as tied to `myrateobj`, which is probably the player's own rating row taking that slot. When `myrateobj` is null, destroying the row just drops the last entry. So I add `&& myrateobj != null` to the `count-1` branch. Because `&&` binds tighter than `||`, the `i == 100` cut-off still destroys the row on its own, which is what I want. Tests should cover a one-cup array for both a regular row and the player's own row. They should also cover a list whose last row survives when `myrateobj` is null and is removed when it is set.